The capture sequencer lets me tick "increment test number", "compute sensor positions", "do gait analysis" and "export variables", but only saving the test actually does anything. The others run and change nothing. The export's Setup... button does nothing either, so there is no way to say where the variables go or which ones. I want each ticked step to do its job when a capture stops, the same way the matching menu command does: number the test, compute the poses, show the gait, and write the variables. The export's file and variables should also be kept with the sequencer's saved settings.

Right now every document action in the sequencer except saving has an `ExecuteAction` that only calls `base.ExecuteAction(test)`. `ExportVarSetup.DoSetup(CDocument doc)` has an empty body. Its setup object is created without knowing which step it belongs to, so even a working dialog would have nowhere to store the answer. On the persistence side, `PutTo` and the reader only handle `Enabled` and the boolean options. Where one action's `Enabled` is copied onto its counterpart, nothing else goes with it. So the export step's file name and variable names never survive a save, a load or that copy.

I don't want to write new logic for each step. I'll reuse what the menus already do. Increment becomes `test.Document.TestNumber++`. Compute sensor positions calls `WlSensorList.ComputePoses(test)`, but only when `test.WlSRecords.Sensors` is non-empty, because a capture without wireless sensors has nothing to compute. Gait analysis asks the document's window for `ShowGaitFromImu()`, the same thing Gait > From inertial sensors shows. It uses a safe cast on `test.DocumentContainer`, so a test that is not hosted in a `DocumentForm` simply does nothing. For the export I'll follow File > Export variables: build the variables with `ExportForm.GenerateVar(doc)`, take the range from `ExportForm.GetFromTime`/`GetToTime` converted to image indices, `InitAllVar` over that range, then `ExportVarValues`. Reimplementing the export inside the step would drift from what the form writes, so reusing the form's pieces is better.

There are edge cases in the export. If no variable names were chosen, or none of them match, `GetVariablesFromNames` returns nothing, and then I export all of the document's variables rather than an empty file. If no file name is set, I write `doc.Name + ".txt"` into `doc.GetDefaultExportFolder()`. In `DoSetup`, a cancelled SaveFileDialog must leave the step untouched. The document may be null, since the button passes whatever front document exists, so the chosen names fall back to an empty array, which again means "all". I'll seed the dialog with the current `FileName` so reopening it shows the existing choice.

To keep the settings, `ExportVarDocAct.PutTo` writes two more elements: the file name (empty if null) and the names joined by tabs. The reader gets matching cases that only apply when the result is an `ExportVarDocAct`. It splits on tab with `RemoveEmptyEntries`, so an empty element reads back as no names instead of one empty name. The place that copies `Enabled` also copies `FileName` and `VarNames` when both sides are export actions, using a tuple assignment. `TestDB` needs the `Doa_FileName` and `Doa_VarNames` element names. The setup object needs a `Step` reference, set in the constructor. `btSetup_Click` must pass `AppFormRef?.FrontDoc` to `DoSetup` so the selected variables can be read.

Order matters, because the export's variables depend on the poses computed earlier in the run. I'm assuming the sequencer runs the actions in the order they are listed. That still needs a check.

A test should tick all the steps on a document with two foot sensors and answer the Setup... dialog with a temp file. It should then run a capture and assert three things: the test number shown is 1, the gait report grid has the expected rows, and the exported file's header lists TIME followed by the pose-derived variables. A lighter test should check that Setup... stores the chosen file on the sequencer's export action.